When a class extends a generic class from the same unit, the converter does not treat the inherited members as the subclass sees them. A call such as add(3, 4) in a class extending Bag<Integer> does not become add(std::vector<int> { 3, 4 }). A super(1, 2) call does not pick up Integer for T either. Inside an inner class, calls and fields that the outer class only inherits are not reached through outerInstance. Inherited methods, constructors and fields should be converted with the type arguments the subclass gives its base class, including when they are used from inner classes.

Today MethodInfos builds the method list for a type from that type's own members only. It caches the list once it has built it. A call to an inherited method therefore finds no matching ConvertedMethodInfo, and a varargs parameter typed T never becomes a vector of the concrete type. The base-constructor conversion does call MethodInfos(target) on the base class. But it uses those constructors exactly as the base declares them, so their parameters still read T instead of Integer. The inner-class qualification has the same gap. It walks the base chain only to collect hidden names, capped at 32 levels. For the outer-instance fields it looks only at FieldNames(inner.Outer), so a field the outer class inherits never gets the outerInstance-> prefix.

My plan is to make MethodInfos include inherited methods. After the type's own members, I append each base-class method that is not a constructor (_g178 appears to mark those), is not private, and is not matched by a same-named, same-signature method the type already declares. Each appended method is a copy adjusted by a helper, InheritedCopy. The copy becomes a member of the class on the stack, and its parameter and return types have the base's type parameters replaced by GenericArguments(type.BaseClass). I use TypeParameterNames for the parameter names, so that method in the type-conversion code must become public.

Recursion is the main risk. A malformed or self-referential base chain could loop forever. So I register an empty list under the type's name before recursing into the base. A base that leads back to the type then sees it as already known and contributes nothing. The registered list probably has to be the same list the methods are added to, which is why I fill ClassStack.Instance.CurrentMethods after the _g570 call. That needs a check, because I am dropping the final assignment into the cache.

For the hidden-name loop and the outer-field walk I want one shared helper, ClassChain. It returns the type and the unit classes it extends, nearest first, and stops at a repeat instead of at a fixed level count. I make it public because the other conversion code needs it. There, ofOuterInstance should count a method as belonging to the outer instance when any class in the outer's chain declares it, not only the outer class itself.

In the outer-field walk, a nearer field hides one of the same name further up. A set of names already taken handles that. Private fields of base classes are skipped, since Java does not inherit them. Fields from a base get their types substituted with the arguments the previous class in the chain gives. The constructor path changes too: for super(...) each base constructor goes through InheritedCopy against the current type. For this(...) the constructor stays unchanged, since it is the class's own.

A test should cover all three paths on one small example: Bag<T> with a field, a varargs constructor and a varargs method, and Ints extending Bag<Integer> with an inner class. The test should expect Ints() : Bag<int>(std::vector<int> { 1, 2 }), add(std::vector<int> { 3, 4 }), and from the inner class outerInstance->add(std::vector<int> { 5 }); outerInstance->count++;.